A clan's page lists members by name only, so clan leaders have no way to manage their clan from it. A Clanmaster or Moderator looking at their own clan should see each member's rank. They should also get promote, demote and kick controls for each member their rank lets them act on. Players looking at another clan, and ordinary members, should see only names and ranks. Rank management is a core clan job, and without it clans cannot be run from the game. The rules are that a leader acts only on lower ranks and can promote someone only to below its own rank.

Today the member list is built by instantiating a plain GameObject prefab per member and writing the display name into the first TextMeshProUGUI child. The list keeps GameObjects, and ownClan is only computed afterwards, for the join and leave buttons. Nothing about ranks reaches the entries, and the entries have no buttons. I want each entry to be a component that knows the member, the member's rank and the viewer's rank, and that decides for itself which of promote, demote and kick to show. Typing memberEntryPrefab and the list as that entry component lets Instantiate return it directly. It also replaces the fragile GetComponentInChildren lookup with serialized labels. The prefab field in the scene will need reassigning to the new component.

The viewer's rank needs care. It only matters when the viewer belongs to this clan, so I move the ownClan computation above the member loop and reuse it for the buttons further down. If the page is for another clan, or the viewer's PublicProfileID isn't found in clan.Members, I fall back to ClanRank.Member, which gives no controls. Each member's rank comes from clan.Members keyed by PlayerProfileID. Here I use a plain TryGetValue and ignore the result, so a member missing from the map gets the default value of ClanRank. That is probably Member, but I should check the enum's ordering. Destroying old entries now goes through entry.gameObject.

The permission rules live in the entry. The viewer must be at least Moderator and strictly above the target. Promotion is allowed only when rank plus one is still below the viewer. Demotion requires the target to be above Member. Tests should cover several things. A Moderator sees kick and demote but no promote on a member one step below. A Clanmaster can promote a Member to Moderator. Viewers of a foreign clan and plain members see no buttons. The button presses should send the matching clan messages through the server, which multi-device online tests can exercise.